Passing APL arrays to .NET gives wrong results. Nested argument lists are read using the host's pointer width, which breaks on 64-bit. Simple character data is turned into chars by raw byte value instead of through the interpreter's atomic vector, so non-ASCII characters come out wrong. Both need to convert correctly.

When the argument-list converter unpacks a nested pocket, it reads the element slots after Val[0] as Pocket**. The interpreter stores those slots as 4-byte ints, as the code's own "assumes 4-byte pointer slots" comment on the nested array readers says. On a 64-bit host, stepping a Pocket** moves 8 bytes per element, so every other pointer gets skipped or merged. I'll walk the slots as int* and cast each value to Pocket*. This matches how the nested-array readers are being changed. It keeps the 32-bit slot layout rather than assuming native pointer size.

In the flat character branch, each byte is cast straight to char. That is only correct where ⎕AV agrees with Unicode. Those bytes are ⎕AV indices, so they need to go through TelsalinNet.AV.ToUnicode. That depends on ToUnicode being implemented against the host's AV table, and on the type-0 string path doing the same mapping. Tests should cover a nested vector of three or more elements, checking each arg, and a character array containing a ⎕AV character whose code differs from its index.